When a company logs in, its tax regime is read from the first character of the company's RazaoSocial (legal name) instead of its own regime field. Companies whose legal name starts with "1" come out as regime 1, and everyone else as regime 2. The regime should come from the company's actual tax-regime data.

Today the login setup in AlbeLix takes dtEmpresaLogada.Rows[0]["RazaoSocial"], turns it into a string, takes Substring(0, 1), and compares that with "1" to set _RegimeTributacaoEmpresa to 1 or 2. That is clearly the wrong column. The legal name has nothing to do with the tax regime, so nearly every company ends up as 2 whatever its real regime is. The row probably already has a RegimeTributacao column, and the fix is to read that column with the same first-character check. I keep the existing mapping, where "1…" gives 1 and anything else gives 2, so that everything downstream still sees the same two values. I also update the nearby comment to name the right field.

One edge case stays: an empty RegimeTributacao still makes Substring(0, 1) throw. I still need to check that the query filling dtEmpresaLogada really selects a RegimeTributacao column. A test should pin down that a row with RegimeTributacao starting with "1" gives 1 and any other non-empty value gives 2, whatever the RazaoSocial is.